The in-game chat only appends each message to a single text log (myString0). Nothing draws messages as separate rows with the sender's name in colour and the time they arrived. Each incoming or sent channel message should appear as its own row in the chat's message list, in arrival order. Other players' names and my own should show in different colours, and each row should carry an hour stamp. The existing text log should keep working as before.

Today ChatController builds myString0 by concatenating "\n" + nick + ": " + text. It does this in two places: when a channel PRIVMSG arrives, and when chatsend is flushed after SendLine. The chat screen has no per-message objects to lay out, so the MessageTextChat row component has nothing to drive it. The colour strings cc_msg and cc_myself exist, but nothing applies them. I want both paths to go through one helper that keeps appending to myString0 exactly as now, so existing log assertions still hold. The helper also instantiates a row from a prefab under a message-list transform. It fills in username, message, the colour and an "HH:mm" hour, then calls DrawMessage. The colours are stored as bracketed tags, and DrawMessage reads the hex after "C " in the tag without its brackets, so I strip the brackets before assigning.

The controller needs two new serialized references, the row prefab and the list parent. The test scene builder in the player harness has to create both. It also gives the prefab a LayoutElement, probably for the list's layout.

The test should send two friend messages and wait until the list holds two rows. It should check their message fields in order and pin the exact rendered text of the second row, including the incoming colour. It should still check that the log contains the first line. After my own send, it should expect a third row in my colour, with an hour matching two digits, a colon and two digits.